Printing through the report selector works the first time, but later prints from the same print object look for reports in the wrong folder. Each call appends the report folder name to the configured templates path and keeps the result. The second call then looks in something like "…\Faktura\Faktura\" or "…\Faktura\Label\", finds nothing, and shows the "no reports in folder" message. Each print should resolve its template folder from the original configured base path (or the default reports path when none is set), however many times printing has run before.

Today selectAndPrintReport overwrites the PrintingTemplates field. When it is empty, the method sets it to PrintHelper.ReportsPath plus a backslash, the folder name and a trailing backslash. Otherwise it appends folderName and a backslash to whatever value it already holds. That mutated field is then used for the debug log, for GetReports, for both error message boxes, and to build the full path passed to StandardPrint. So the first call works, but the field now holds a subfolder path. On the next call PrintingTemplates is no longer empty, the else branch appends folderName again, and the nesting grows with every call. The same thing happens when the default path was used the first time. The field goes from "" to a concrete folder, and from then on it is treated as a user-supplied base.

The simplest fix is to stop writing to the field. I compute the combined path into a local templateFolder and use that local everywhere the method currently reads PrintingTemplates after the branch. That covers the log line, GetReports, both MessageBox texts, and the two StandardPrint calls, one in the selector path and one in the single-report path. I could instead save and restore the field around the call, but an early return and any exception would make that fragile. The local leaves the configured base intact with no cleanup needed. Other code that reads PrintingTemplates after this method may have come to rely on the mutated value. That still needs a look, but the field's intended role is probably the base path.

A test should call the method twice on the same instance, with the same folder and with different folders. For each call it should check that GetReports and StandardPrint receive base + folderName + "\" and nothing nested. It should also check that PrintingTemplates is unchanged afterward, in both the empty-default case and the configured-base case.